On the definition screens that import from and export to Excel (the source minimum, min-max limit and distribution min-max pivot screens), the wait form can stay on screen after something goes wrong. An import of a file Excel cannot open leaves it behind. An export under a project that has no export for that screen leaves it behind. An export whose row writing fails leaves it over the error message. The user then faces a stuck "please wait" window. These screens should clear the wait form in all three cases, and tests should hold that.

In the shared Excel import code, `books.Open(dialog.FileName, true, true)` runs before the try block. When the chosen file is not a real workbook, Open throws outside the try, so the finally never runs. Its own comment admits that with `wb` null it skips Close and also Quit. So the hidden Excel instance is left running, and probably whatever cleanup follows the import, including the wait form, is skipped. I am moving the Open call inside the try, declaring `wb` as null up front, and calling `excelApp.Quit()` outside the `wb != null` check so Excel is quit either way. The exception can still reach the caller. The tests require that it leaves no visible wait form behind, and they require `bImport.PerformClick()` to throw.

In the export path, the catch calls `MessageBox.Show(ex.Message)` while the splash form is still up. The wait form therefore sits over the error text until the user dismisses it. I could close the splash in finally, but that runs after the message. So I close it in the catch, and only if `SplashScreenManager.Default` exists and `IsSplashFormVisible`, so I never close a form that was never opened. The finally now also closes the workbook unsaved and releases the worksheet and workbook before `excel.Quit()`. Otherwise Excel could wait on a save prompt. The worksheet may be null if the error comes before it is set, so I guard that release. I should still check whether `workbook` can be null when we reach the finally.

The case where a project has no export for a screen, such as RENRIREX for the source minimum and ARF for the min-max limit, probably goes through per-screen code that shows the splash and then does nothing. I still need to look at those screens and make sure they close the wait form, or never open it, on that path.

For tests, TanimTests already has the helpers I need: answering a window (`Cevapla`), picking a file in Mono's dialog (`DosyaSec`), clicking a button (`Tikla`) and making a temp path (`YeniDosya`). I am making them internal rather than copying them, and I am adding one `Bekleme` check there that looks for a visible `WaitForm2` in `Application.OpenForms`. TanimLimitTests gets a small helper that shows an `FrmTanimForm` on its own thread, runs an action, reads `Bekleme` and closes the window. The DgtMinMax filter handling currently lives inline in the pivot save test. I am lifting it into a helper that answers the modal filter with season 2 and company 1, so both the save test and the new export test open the pivot the same way.

The tests need to pin down three things. First, the export under a project that has no export leaves no wait form. Second, an export whose row writing fails, made with a brand 99 that has no code or a store group 59 with no name, shows its message with no wait form visible at the moment the message box is up. That check is made inside the message box answer and recorded in a flag that starts true, so a message that never appears also fails. Third, an import of a plain text file saved as .xlsx throws but leaves no wait form, for both TanimKaynakMin and TanimMinMaxLimit.

The same pattern applies to the sending-limit export and the main size screen, so I am covering those in their own test classes with the same helpers.